The first-round budget submission ("预算编报一上") has an action, 增改项目同步到项目对照库_一上, that pushes submission detail lines into the project library. Nothing checks what it does. A new line should create a new income/expense project item under its category and a matching library entry, and the detail line should be linked to that entry. Running it again after editing the line should update that same entry and item, not create new ones. We want automated coverage so regressions in this synchronisation are caught before they corrupt project data.

The test class already covers other budget-report behaviour, and the last existing case cleans up a RATE_BUDGETTOPIC row with id 881300051. The project-library synchronisation action for the first-round submission is probably already implemented, since nothing outside this test class needs to change. What is missing is a test that records its contract. I will add one fact method to this class, reusing the existing helpers: TestApp.Start, Exec, Scalar, Run and Meta.DomainDao.selectSqlExternal with MobileTests.Admin().

For the fixture I need a cost category in D_FINANCECOSTSITEM with code '019', a RATE_BUDGETREPORT header with an annual id and GKORG_XID 100000002, and one RATE_BUDGETREPORTLONE detail. The detail has budget code YS01, project name 'EJ新增项目', quantity 2, unit price 50 and budget amount 100. Ids continue the 8813000xx range so they won't collide with the earlier cases.

The first run is the creation case. I expect a D_FINANCECOSTSITEML row under category 881300061 whose code is the category code plus '001', so '019001', and whose name is the detail's project name. The detail's BILLCODELIST_XID should then point at a RATE_BUDGETDECLARELIST row. That row should reference the new item, carry source 'XZ' and budget code YS01, take its initial amount from BUDGETAMOUNT (100), and get its org from the header's GKORG_XID. I compare all five values in one Assert.Equal over an object array. Numeric columns go through Convert.ToDecimal so that the provider's numeric type doesn't make the comparison fail.

The second run is the more delicate case. After I change YSDM to YS02 and rename the project to 'EJ改名项目', the action has to find the existing library entry through the stored BILLCODELIST_XID and update it, rather than insert a duplicate. The rename must also land on the original item, the same line id, and must not create a '019002'. So I check the declare-list row by the id captured earlier, and the item name by the line id captured earlier. The test then fails if either one is recreated. Every Run call asserts success and passes the returned message, so a failure shows the action's own text.

Cleanup sits in a finally block and goes in dependency order: the declare-list rows for the category, then the detail, the header, the generated items, and last the category. The declare-list and item rows are created by the action, not by the test, so I delete them by category (FCOSTSITEM_XID and SHEETPOINTER_XID) instead of by fixed id. That also catches any stray duplicates if the update path is broken.